When an installed app has no internal name, working out its promote method for the big-data event throws a NullReferenceException. An app without an internal name should simply fall through to the general method, so that reporting the install does not fail.

GetPromoteMethod lowercases appInternalName in three places: comparing it to primaryAppName, and before passing it to IsFromPromoCard and IsFromPromoPopup. With a null appInternalName and a non-empty primaryAppName, the first ToLower throws, and the existing comment already records this. The caller in InstallerHub, _installerCore_AppInstalled, also calls e.App.InternalName.ToLower() before calling GetPromoteMethod, so it throws even earlier. I switch to null-conditional ToLower both in the helper and at that call site. That way a null name compares unequal to primaryAppName's lowercase value and is passed on as null.

I still need to check that IsFromPromoCard and IsFromPromoPopup return false for a null argument rather than throw. The intended result is that null matches none of the cases and yields the general fallback. A test should assert that GetPromoteMethod(null, "anne") returns GeneralMethod2, next to the existing cases.